In `VerifyStateQuery`, the local names are misleading. The SQL template string is stored in a variable called `query`, and the `Query` object that gets built and returned is called `parameter`. Anyone reading the method has to keep track of which is which. The variables should be named for what they hold, and behaviour must not change.

Right now `VerifyStateQuery` copies `m_VerifyStateSql` into a local named `query` and creates a `new Query()` named `parameter`. The loop over `permitedStates` then adds one state parameter per entry to `parameter.Parameters`. Next, `parameter.Sql` is set from `string.Format(query, queryState)`, the project-name parameter is added, and `parameter` is returned. The naming is backwards: the thing called `query` is the raw format string, and the thing called `parameter` is the whole query object. That makes the method hard to read and easy to get wrong when editing it. Similar naming cleanups are going on elsewhere in the data access code, such as `r` becoming `record` and `projectDataReader` becoming `workspaceDataReader`, so this fits the same effort.

I'll rename the template local to `verifyStateSql` and the `Query` object to `query`. I'm not inlining `m_VerifyStateSql` into the format call, because a named local keeps the intent clear. Nothing else should change: the loop, the parameter names and values, the format call, and the return value stay the same. These are locals only, so no callers are affected. Existing tests should still pass without edits. A useful test would check that the returned `Sql` contains the state clause and that the parameters include each indexed state plus the project name.